The Drut mapping's Rodzice collection gets its key column from convention, not from the column that links a record to its Drut. The collection should load the parent links whose Drut is this one, so navigating from a Drut gives the right rows.

Today HasMany(x => x.Rodzice) has no KeyColumn, so Fluent NHibernate builds the foreign key name from its convention. It is probably not the column the link table uses to point at the owning Drut. That convention-generated name likely either misses the real column or fails against the schema. I'll key the collection explicitly on "drut_id". That is the column holding the links whose Drut is this one. I'd rather state it on this mapping than change a global convention that other mappings rely on. It stays Inverse with no cascade, so the collection still never writes or saves anything. Ownership and persistence of the link rows stay with the other side.

I still need to check that the link entity maps its Drut reference to drut_id. If the two sides disagree, the inverse collection would read from a different column than the one writes go to. If the link type has a second reference back to a Drut, the explicit key also stops the collection from picking up rows through that other reference. Kontrola is left unchanged. A repository test against the test database should save a Drut and some links pointing to it, then reload the Drut in a new unit of work. It should check that Rodzice holds exactly those links, then clean up its rows.